When sending the test SMTP mail from the package settings, closing the waiting form is handled separately in each result branch. The waiting form should be closed consistently, exactly once, whether the mail succeeds, fails, or the send throws, so the user never sees it linger.

Right now, inside the test-mail handler, `BIG.Static.Mail.SendMail` is called with the SMTP fields and `chkSMTPSSL.Checked`. The success branch and the failure branch each call `MainForm.WCSMainForm.CloseFormWaiting()` before building a `CheckInOut` alert, either `MailSent` or `ErrorSendMail` with `Risposta`. This duplicates the close call. It also means any path that skips both branches probably leaves the waiting form open. One example is `Convert.ToInt32` failing on `txtSMTPPort.Text`. Another is `SendMail` throwing.

I'd rather drop the per-branch calls and close the waiting form once, at a single point after the send completes. That is probably a finally or the code just after the try, which is outside the lines I'm touching. I still need to check exactly where that happens and that no path closes it twice. The alert must be shown only after the waiting form is gone. A test should cover three cases: success, failure, and an invalid port. In each one the waiting form should end up closed and the right alert should appear.